When a player attacks in the summit arena with nine heroes, the attack count and time are recorded, but the outcome of the fight is not kept anywhere. After the three-round battle ends, the summit panel's record area should show an entry for that fight, with the opponent's name and whether it was a win or a loss. Players need this to see their summit arena history.

Today the summit arena test starts an attack with the nine heroes of most experience and stops once the client and server both report hyperArenaAttackCount of 1 and matching hyperArenaAttackTime. Nothing follows the battle to its end. So nothing confirms that the result is stored, or that UI_SummitPVPPanel's recordArea ever fills in. The need is for the finished fight to leave a record that the panel can list. That probably means a server-side write once the battle resolves, and a client fetch when the panel refreshes. Both still need a look in the server handler and the panel code.

I extend the existing test rather than writing a new one, because the attack setup is already in place and the record only makes sense after that attack. The test waits for BattleContorller.Instance to appear and then go away. It then waits for UI_MainUIManager to return to UIManagerState.Done, with a generous frame budget for three rounds, and checks that UI_BattleResultLose is shown. Refresh is gated by a cooldown, so it waits for DataManager.Instance.summitPvPcd to drop to zero before calling onClickRefreshButton. It then pins down that recordArea has exactly one child, and that its PVPRecord_SItem shows ai[0].playerNickName and the text "Loss". The test name changes to say the attack is recorded.